Two bugs in CTransferVoipCertsCmd. First, building the command from an XElement does not read anything from the XML. It writes the default state into the node instead, so incoming certificate-transfer data is lost and the caller's XML gets overwritten. Second, IsValid() returns true as soon as any one field is valid, so malformed commands pass. The command should be populated from the given XML, and it should count as valid only when every field checks out.

The constructor that takes ref XElement rootNode and a name first chains to the default constructor. Then it calls ToXml(ref rootNode, name, 0), which serializes the freshly defaulted object into the node the caller passed in. That is the wrong direction. A constructor that takes XML should deserialize, so it needs to call FromXml(rootNode, name). I'm keeping the ref signature so existing callers still compile. I should check that FromXml takes the element and name in that order, and that it tolerates a missing child named name.

IsValid chains all of its field validators with ||. A single valid field, such as a good Message, makes the whole command valid even when the private cert, public cert or CA certs are bad. Every field check should be combined with && instead. The indexing of SipCACerts[0] through [4] is unchanged. It assumes the array always has at least five entries, which the default constructor probably guarantees.

Tests should cover two things. Constructing from a populated XElement should yield matching SipPrivateCert, SipPublicCert, SipCACerts, Message, Query and SuccessStatus, and should leave the source XML unmodified. IsValid should return false when exactly one field is invalid and true only when all fields pass.